The SoftControl driver for the MiveZa device (Device_MiveZa) does not build against our MiveZa.Params enums. It refers to members by names the enums do not have. Some of those names mean values we already define under other names, such as hardware ready, the OK result, the version strings and imperial units. Others have no equivalent at all, such as battery alarm flags, connection events, deformation results and video size. The driver should compile against these enums unchanged, with every existing member keeping its current value so that current callers behave exactly as before.

The parameter enums currently describe the device in one vocabulary. HardwareReady closes the availability flags, the event enum ends at MeasurementBranchDefinitionCompleted, and the double values end at DamageValue. EISCExecuteCommand ends with the measurement starts from 100 upward. The int values end at the on-screen bar positions, and the result, string and units enums are small and fixed. The SoftControl driver uses a second vocabulary for much of the same material. It asks for Hardware_Status_IsReady, SoftControlOk, VersionServer, LangIso639, Measurement_PanPosition, Measurement_Inclination and USImperial. It also uses names such as Connection_Lost, Controlunit_Pressure, VideoWidth and ShutdownSystem that nothing here answers to. That mismatch is the whole problem. The driver cannot bind to members that do not exist.

Rewriting the driver to our names is possible, but it means touching many call sites in code whose shape I would like to leave alone. The enums already use the other approach: the result enum aliases OK and NoLicense for the grabber, and the string enum aliases LocalFilePath and MeasurementfileName. I follow that precedent. Where a driver name means a value we already have, I add an alias equal to the existing member: Hardware_Status_IsReady to HardwareReady, Measurement_LengthCounter to LengthCounter, Measurement_PanPosition to PanAngle, Measurement_Inclination to Tilt, SoftControlOk to Ok, USImperial to Imperial, VersionServer to ServerVersion, Picture_OutputPath to PictureFilePath, and so on. An alias adds no new value, so nothing existing shifts.

The names with no counterpart need real members with placeholder values. I do not want to guess at device numbers or to append them to the end of each enum's current chain. Doing that would tie them to whatever value the last real member has, and a later real addition would then collide with them. Instead each such group starts at a single shared constant, SoftControlStandIns.First, and counts up from there. That constant sits in its own small file, which still needs writing. Each enum begins its own chain at First, so overlap across different enums does not matter. Within one enum, First must lie above every value already in use. EISCExecuteCommand already runs from 100 upward, so I need to check the highest existing value in each affected enum and keep First clear of all of them.

There are side effects to keep in mind. Aliases make Enum.GetName and ToString ambiguous for the shared value, so anything that logs or serialises these enums by name may print either spelling. I should check for name-based persistence before relying on it. A switch statement that lists both an original and its alias would not compile because of duplicate case labels, so any such switch has to keep only one of them. The placeholder members carry no device meaning yet. If the driver sends one of them to the hardware, it sends a number the device does not know, so the driver code paths that use them need a look.

Other files move with this one. The multimedia wrapper gains an Init(IntPtr hWnd) that builds on InitMiveZa with the "RecorderSettings" configuration. StartLiveVideo there takes a window handle. Both are part of making the calling side line up with the driver's expectations.

A test should show that every alias equals its original: HardwareReady, Ok, Imperial, PanAngle, Tilt, ServerVersion and the rest. It should also show that every placeholder value in a given enum differs from all the pre-existing values in that enum, and that the existing members keep their values. The most direct check is that the driver builds against these enums without edits.